Code that builds a `com.jniwrapper.Pointer` first calls a static helper on `Pointer` to make sure its statics are set up. That helper has the unclear name `ablw`, while every other type here, such as `CoInterfaceVTBL.VirtualMethodCallback`, uses `__clinit()` for the same step. The callers should follow one consistent, readable convention for triggering `Pointer`'s static setup, across the whole codebase.

Right now, before building `new Pointer(...)` values, the calling code runs `Pointer.ablw()`, sometimes once ahead of several of them. This happens in the vtable constructors, such as the one registering `getApplication` and `getCreator` in this office server class. It also happens in the small `CreatePointer` and `OutPointer` helpers, in structure constructors like `RecordInfo` and `LogPalette`, and in the static constructors of `ArithmeticalPointer` and `ResizingPointer`. Going by where it is called, the method is probably just `Pointer`'s static initializer hook. The name is unclear and out of line with `VirtualMethodCallback.__clinit()`, which is often called a line or two earlier in the same methods. I'll give `Pointer` the `__clinit` name and change every call site to use it. Each call stays where it is, directly before the `Pointer` it protects, so the order of initialization does not change.

I'd rather rename than add an alias, because two names for one hook would keep the confusion going. The catch is that a rename breaks any caller I miss. I need to search the whole project for `ablw`, including files I haven't opened yet, and check that the hook exists on `Pointer` under the new name. A compile is the main check. A test that builds one of these vtables, for example this one with its `IDispatchImpl` out-pointer, would show that `Pointer` is still usable when the first one is constructed.